The main task window misbehaves in several ways. A task added by pressing Enter in the entry box, or through the New Task dialog, is stored but does not show up in the list until the list is rebuilt some other way. Tasks with no due date still show a "Due to:" line with a meaningless date. The window is not laid out when it first opens. If loading the saved sort and filter settings fails partway, two sort or period choices can end up checked at once. The list should reflect the store right away, and the layout and menus should always be consistent.

After fNewTask closes, whether it was opened from the Enter handler or from the new-task menu, the code disposes the dialog, and the Enter handler also clears tNewTask, but it never rebuilds the list. The new task sits in the store and stays invisible. The fix is to call fillList() after each dialog closes. Calling it even when the dialog was cancelled is cheap, and the list then matches the store in every case.

The due-text check in fillList treats a date as unset when its short-date string equals 1/1/1 formatted in the current culture. The store does not report an unset due date that way. It reports a year of 4000 or later, and fNewTask already reads it like that. So an unset date never matches 1/1/1, and every undated task shows a bogus "Due to:" line. I will test DueDate.Year < 4000 instead. That agrees with fNewTask and drops the culture-dependent string comparison.

In the settings loader's catch block, the defaults are switched on, but whatever was checked before the exception stays checked. I will first clear every sort key, the ascending item and the period filters, then apply the defaults, so exactly one item in each group is checked.

Nothing lays the window out on first show, so I will call fTasksManila_Resize at the end of startup, after the localized texts are set. fNewTask needs the same treatment: its NewTask_Resize should run once its texts are set.

Tests should check several things. An undated task has empty secondary text and a dated one shows "Due to: " followed by its date. Entering a task by Enter or through the dialog adds a row immediately. The klc list fills the form's width and the height below its top as soon as the form opens.